In this labelled editor row, the editor only moves to the right edge; it never takes on the row's height, so editors that can change height do not fill the row. The editor should sit at the right edge and be as tall as the control, and it should stay placed correctly however the control is resized or relaid out.

Today the constructor anchors `edytor` to Top|Right, and `UkladEdytora` sets only its Location to the right edge, at the control's Width minus the editor's width. It runs from OnResize and from the CustomWidth setter. The height is never set, so the editor keeps its own height rather than the row's 23 or whatever the row is sized to. Placement also depends on Width instead of ClientSize, and it mixes anchoring with manual positioning, which can fight each other.

I'll move placement into OnLayout and set the full Bounds there: x at the client width minus the editor width, clamped at zero, y at 0, height equal to ClientSize.Height. The anchor becomes unnecessary. Setting Width in CustomWidth probably makes the parent lay out again, but that still needs checking. A text box and a combo keep their own height, so it is worth confirming that assigning a height is harmless for them. A test should check that the editor's right edge meets the client edge, and that the editor's height equals the client height after a resize.